In this calculation pattern, a zero or null bar count for the tekin bars doesn't stop processing. Anchorage, joint count and joint length are still computed and a record is passed on with no bars. Patterns 1, 2 and 4 already skip such cases. This pattern should skip them too, so no empty bar records appear.

Right now this pattern sets ZAI_CD, TEKIN_KEI and TEKIN_LEN, then gets TEKIN_HON from getCalShukinTekinHonCase22. After that it keeps going into getCalShukinTeiLen and the later joint work regardless of the count. The existing comment says this pattern, unlike 1, 2 and 4, has no early return on zero or null. That gap is the cause: a record with zero or null bars still gets anchorage and joint values and moves downstream. The fix is to check TEKIN_HON right after it is assigned and return if it is 0 or null, in the same form as the sibling patterns. That keeps the four patterns consistent instead of making later consumers filter out empty records. I also reword the comment to say the patterns now match.

The check has to come before getCalShukinTeiLen, since that call takes rec by ref and may fill in more fields. Returning first keeps it from touching rec. Returning also skips the TEKIN_KEI.Value and TEKIN_LEN.Value uses the nearby comment warns about. That is fine, because nothing should be recorded in that case. A test should cover three cases: a zero count, a null count, and a positive count. For zero and null, it should check that TEI_LEN is never set and nothing is passed on. For a positive count, it should check that the behaviour is unchanged.